Three gameplay problems need fixing and regression tests. First, when the enemy spawner hits its live cap, it quietly raises its planned total, so a run spawns more enemies than planned. Second, a ghost that dies during a knockback starts moving again once the knockback window ends, instead of staying where it fell until it is removed. Third, the compass ruler jumps the wrong way when the head turns past the zero-yaw boundary. The existing game tests should pin down all three so they cannot come back.

The spawner loop waits, then skips a turn while `Enemies.Count == MaxEnemyCount`. It does this by incrementing `EnemyCount`, so every blocked turn adds a spawn to the plan. I'll make the skip step the loop counter back instead, so the turn is retried without touching `EnemyCount`. The long spawn test already runs 25 seconds and reaches `MaxEnemyCount` live enemies, so the cap is hit there. Recording `Spawner.EnemyCount` before the run and asserting it is unchanged afterwards catches the old behaviour directly.

In `UpdateKnockback`, both `SimpleGhost` and `TankGhost` switch `CurrentMoveState` back to `MovePosition` once `Time.time > EvalTimer + 2`, whatever the monster state. A ghost that entered `Die` mid-knockback therefore walks away while its death plays out. Guarding that switch with `CMonsterState != MonsterState.Die` keeps it on the drop curve. The current tank test only shoots until `Die` and waits for destruction, so it cannot see this. Instead I'll call `Knockback()` with `Health = 1` and assert the tank is in `Die` (the knockback probably applies the fatal damage). Then I run past the 2 s window, sample the position, run a little longer, check the tank has not moved, and confirm it is destroyed shortly after.

For the compass, `shift.y` comes from subtracting `localEulerAngles`. Crossing yaw 0 gives a value near ±360 instead of a small delta. Wrapping it with `Mathf.DeltaAngle(0, shift.y)` keeps it in range. The test turns the head back by 20° across that boundary and expects the ruler to land at `ruler - 0.11f`.